The local names in the method that builds the language list for the Bible library say little. Names like `tmp`, `langOrdered` and `distinctLang` hide what each list holds, and `distinctLang` is misleading because it is not distinct at all. The same goes for a parameter called `selectedBibleName` that actually holds a whole Bible. I want clearer names so the code is easier to read and review, with no change in behaviour.

The method takes the languages of `FullBibleLibrary`, sorted by `NameLocal`. It projects their lower-cased names and walks that sequence. For each name, it adds the first language with that name to the output list only if the output list does not already hold one. The misleading part is `distinctLang`: it is just every lower-cased name, repeats included. The real dedup happens against the output list, which is named `langOrdered`. So I'll rename the projection `lowerCaseNames`, the output `distinctLangs`, and the result list `languageViewModels`.

I am keeping the same logic, even though something like a `GroupBy` would be tidier. This is meant as a pure rename, and the order of the sort and the first-match choice should stay exactly as they are. The tab view model has the same problem: `CanSelectAlternateVersion` and `OnSelectAlternateVersion` take a `Bible.Bible` called `selectedBibleName`, so that becomes `selectedBible`. The binding that passes this argument probably does it by position, but I still need to check it. A test should pin down that names differing only in case yield a single `LanguageViewModel`, and that the output stays sorted by `NameLocal`.